When the preferences dialog is launched on its own through this standalone entry point, it always shows in the default language. A user who has chosen a different UI language in the client settings should see the dialog in that language, just as they see the rest of the client. Without this, testing or using the dialog standalone is inconsistent with the real client.

Right now Main enables visual styles, connects through ServerProvider, signs in as the user named by the first argument (or "admin"), creates FrmPreference, and optionally jumps to a page. Nothing touches globalization, so whatever culture the UI thread starts with is what the form uses, and the saved language choice is ignored. The stored settings probably live in ClientRegistry, which has LoadGlobalization, IfOverwriteLanguageSettings and LanguageName. LanguageService.ChangeUILanguage probably applies a culture to the UI. I'd want to double-check both.

So I load the globalization settings after sign-in and, only if the user opted to override the language, call ChangeUILanguage with the stored name. The form's resources are read when it is constructed, so this has to happen before new FrmPreference. I load after sign-in because the settings may be per user; I should confirm that LoadGlobalization needs the session. When the override flag is off, behaviour stays the same as today. That needs two imports: the Global and Language namespaces. A check should show that with the override set, the dialog's texts come up in the chosen language. With it cleared, they should come up in the default one.